The fishing sequencer's equip-rod state uses generic local names: the tools manager is held in a variable called `service`, and the rod tool name in one called `arg`. Readers have to trace each one back to see what it holds. Rename them so each name says what it holds. Behaviour must stay exactly as it is today.

In `Process`, the state gets an `IToolsManager` from the `ServiceLocator` and stores it in `service`. It then subscribes to `EquippedMessage`, starts the timer with `MAX_RUNTIME`, and aborts if `GetAndSelectSlotForActivityTypes` for `FishingModule.FishingActivity` returns null. In `OnEquippedMessage`, it converts `FishingModule.TOOL_NAME` to a string and stores it in `arg`. It then checks whether the equipped item's `ProductId` contains that string, and if so disposes the equip token. Neither name tells the reader what it holds. I'm renaming them to `toolsManager` and `rodToolName`, which matches how the nearby comment already calls it "the rod tool name".

I'm keeping the edit to the names only. Inlining the service lookup or the `ToString` call would also remove the vague names, but it would mix style with structure in what should be a pure readability change. Both variables are method locals, so nothing outside these two methods refers to them and no other file needs to change. No new test is needed, because the logic, the null checks and the `Contains` comparison all stay the same. Existing tests for this state should pass unchanged, and a compile check covers the rest.